In the scheduler's Month view there is no way to choose how a day cell shows its appointments: as text, as small indicators, or not at all. There is also no way to cap how many indicators a cell draws, to restyle the month cells, or to supply templates for the cells and the day-name header. Apps that want a compact calendar or branded cells cannot get one. The month settings should offer `AppointmentDisplayMode`, `AppointmentIndicatorCount`, `CellStyle`, `CellTemplate` and `ViewHeaderTemplate`, all bindable from XAML. The default cell style should pick up the scheduler's theme colours and resources.

Right now `SchedulerMonthView` exposes a few bindable properties, `ShowLeadingAndTrailingDates` among them, each with the usual static `BindableProperty` field and a CLR wrapper. Nothing on it describes how appointments appear in a cell, what the cells look like, or how a cell or header day could be templated. So the month layout has nothing a host app can set for these things. The fix starts with the public surface on this settings class, and the month control then has to honour it.

I'll follow the existing pattern exactly: a `BindableProperty.Create` field plus a wrapper for each new setting. `AppointmentDisplayMode` defaults to `SchedulerMonthAppointmentDisplayMode.Text`, so existing apps keep today's text rendering. `AppointmentIndicatorCount` defaults to 1. `CellTemplate` and `ViewHeaderTemplate` are nullable `DataTemplate`s that default to null, and null means the built-in drawing. Their documentation has to state the binding context, because template authors depend on it. For a cell it is the cell's date. For a header day it is the date of the first week in that column.

`CellStyle` needs more care. A plain default value in `BindableProperty.Create` would hand one `SchedulerMonthCellStyle` instance to every month view, and that single element can have only one parent. So I use a `defaultValueCreator` that builds a fresh style per view and sets its `Parent` to the view. The parent matters for two reasons. The cell style is an `Element` whose dynamic resources, such as the today background or the leading and trailing month colours, have to resolve up the tree through the scheduler. It now also initializes the "SfSchedulerTheme" resources in its constructor as an `IThemeElement`. A style that a user assigns later needs the same treatment, so a `propertyChanged` handler parents any new `Element` value to the view. The handler pattern-matches on `Element`, so a null assignment just skips the parenting. Whether the drawing code then copes with a null style still needs a look.

Alongside this, `SchedulerMonthCellStyle` becomes an `IThemeElement`. Its text styles (`TextStyle`, `LeadingMonthTextStyle`, `TrailingMonthTextStyle`) get their own changed handler so that replaced text styles are re-parented and keep resolving resources. The month view control has to read all five properties and invalidate or redraw when they change. I also need to check how it handles an `AppointmentIndicatorCount` of zero or a negative number, because the property itself does no validation. The layout probably also has to reserve the right space for indicators compared with text rows. The month view's own parenting to the scheduler is what makes the chain resolve, and that probably already happens elsewhere, but I should confirm it.

Tests should lock the defaults in place: display mode is Text, indicator count is 1, and `CellStyle` is non-null with its `Parent` equal to the month view. Two month views must each get their own distinct style instance. Assigning a new cell style must set that style's parent to the view. A resource placed in the application resources, for example a today-cell background key, should show up on the default style once the scheduler is hosted. The template tests should check that a cell template receives the cell's date as its binding context. They should also check that a header template receives the first-week date for its column, with weeks starting on Sunday as in the March 2025 layout the tests use.

Finally, switching the display mode between text, indicators and none on a live scheduler should change what is drawn without rebuilding the control. The example app should exercise each of these paths as a host would.